Tests built on the shared game-test base leak state into each other. Restart is meant to put the game back as it was before any test ran, but static values the game changes at runtime, such as mute flags, coin count or selected map, and the ad stubs' ready/loaded flags, can survive into the next test. Each test should start from clean statics and not-ready ads.

Today Restart resets the engine, then walks every type in the game assembly (the one holding XM_Data) and re-invokes each non-generic type's static constructor. That only restores fields the static constructor assigns. A field with no initializer keeps whatever a previous test wrote into it. Re-running a constructor can also have side effects, and it reassigns readonly fields, which the runtime is not meant to do. I would rather record every mutable static field once, before any test touches it, and write those values back on each Restart. So I keep a list of field/value pairs built when the base class's static field is first initialized. I skip open generic types, literals (consts) and init-only fields, and take static fields of any visibility, declared on each type only, to avoid duplicates.

The restore puts back the saved references; it does not deep-copy them. A collection that a test mutates in place stays mutated. That needs a look if a test depends on it. The ad stubs' Advertisement.TestReady and RewardBasedVideoAd.Instance.TestLoaded live outside the game assembly, so I clear them explicitly. A test should flip a static such as XM_SoundManager.isMuteFXSound_b, restart, and see it back at its original value with ads not ready.